The heat exchanger converter tests are hard to read and slow to change. Each test spells out long explicit types, and many assertions only re-check fixture wiring, such as every inlet and outlet stream attachment, units that are already implied, and counts. This buries the behaviour each test is really about. I want the tests trimmed to the checks that matter, written in one consistent, shorter style, with clearer comments. The LNG exchanger test's comment says a side is added for the cold stream, but nothing checks that, so the test should pin it.

The converter tests for the two-sided exchanger, the rigorous exchanger, heater and cooler, the LNG exchanger, the air cooler and the fired heater all declare locals with full type names, such as SimulationCaseClass, HYSYSHeatExchanger, HeatExchanger and ProcessStream. The type is always plain from the right-hand side, a constructor, an `as` cast, or a named helper or property call, so var loses nothing. I'll switch every local to var, including the strings captured from Log and the notes text.

The larger cost is assertion noise. The two-sided test checks all four stream slots, the unit of the C2 temperature, and the duty spec's :Selection.300 of 5. The rigorous test checks the H2 attachment again, plus both :SmallLength values. The heater test checks a zero :PressureDrop.511 and that the energy stream is the same object as the flowsheet's entry. The cooler and reference cooler tests check H1 as the inlet, and the cooler test checks an empty :HeatFlow.510. The LNG test checks H1, C2 and the HCurve count of 8. The air cooler and fired heater tests check attachments such as T2, FLUE and P1. Most of these re-assert what the Exchanger helper or the test setup already wired up, or they restate the same mapping once per side. I'll keep at least one representative attachment per side and the checks that carry the point of each test: model numbers, the converted temperature and pressure-drop values, the spec names and activity, the duty value and unit, and the logged messages.

Some removals need care. Dropping the OD and ID :SmallLength checks is fine, because the EDR branch still asserts a 2 mm wall worked out from them. That assertion fails if either length is written wrong. On the LNG side I drop the zero check on the DT spec's :ExtraData.200. The DT spec stays covered by its name and by both :ExtraData.398 and :ExtraData.399 texts, and the comment about the two unspecified sides stays as it is. I'll leave the two-sided test's spec-name array alone, since it already shows that the default UA spec gives way to the duty spec. Its comment just needs tighter wording. The same goes for the FT factor comment and the cooler comment.

The one gap goes the other way. The LNG test's comment says the cold side lands at index 2 because a side is added for it, but only what ends up at index 2, such as the attachments at :MaterialStream.400.2 and :MaterialStream.401.2, is checked. That could pass even if the side were created some other way. The LngOp test object probably records the messages it receives in a Messages collection. I'll assert that it holds exactly one entry, "AddSide", so the test pins the extra side being requested once and only once. An exact array match also catches a duplicated or stray message. I still need to check that Messages is exposed in a form Assert.Equal can compare against a string array.

Nothing outside this test file should need to change. The helpers at the top (Exchanger, Name, Stream, Log) keep their signatures. Only the local in Exchanger moves to var. The theory data for the EDR flag stays as is, so both branches of the rigorous and air cooler tests still run.

Afterwards each test should still fail for the behaviour it names. The two-sided test still covers model 823, the cold-side outlet temperature, both pressure drops, the duty spec and the FT log line. The rigorous test still covers model 824, the inactive spec, the selections, the TEMA note and the EDR-only wall. The one-sided test still covers heater duty, utility enum and the cooler's reference and set construction. The LNG test now adds the AddSide message. The fired heater test still checks the fuel, product and air attachments.